Several explorer node classes carry small leftovers that add noise without doing anything. There are unused locals, temporary variables that are assigned and immediately returned, and vague loop names like `x`. These should be tidied so the node code reads plainly, with no change in behaviour.

In this node class, `GenerateChildren` starts by copying `SubModel.GUID` into a local `QuadriSubModelGUID`. I probably need to confirm that nothing later in the method reads it, but if so the local is dead. The tooltip getter builds a string `model` from `Resources.QuadriModelNodeToolTipQuadriModel` plus `Environment.NewLine` and then returns it. The temporary adds nothing, so the expression can be returned directly. I'll drop the unused local and return the concatenation inline, and add the missing space before `+` while I'm there.

The sibling node classes have the same pattern: a sort index, display texts and an empty children list are each stored and then returned. The net element loop renames `x` and drops a redundant alias. I'll treat them the same way so the style stays consistent. I'm deliberately not touching the comment about view settings or any logic. Reading `SubModel.GUID` probably has no side effects, but I should verify the getter before removing the read. No new tests are needed beyond checking that the tooltip text and generated children are unchanged.